The "HTML tree" export does nothing: it resets the cancel flag and returns without writing a file, so picking it produces no output. It should write an HTML page with the same optional report-details block as the HTML table export, followed by the results as nested lists. Each object shows its permission entries, with group members under each entry, and then its child objects. The tree should honour the existing "permissions in separate node" and "leaf objects in separate node" settings.

The XLSX export has two problems. The child-exclusion detail lands on row 7 instead of a row of its own. The group lookup used for the Members sheet carries over from one export to the next.

Right now `ExportToHtmlTree` sets `Cancelled = False` and does nothing else. The HTML table export does real work: it opens the file, writes the head and style, and, when `IncludeReportDetails` is on, writes a block of report details. That block covers run by and run at, domain, report root, child exclusion (skipped for GPO reports), the filter descriptions and the boolean member and owner settings. After that comes the table. The tree export needs exactly the same page top, so I'll move that whole block unchanged into a private `WriteHtmlHeader(sw)` and call it from both exports. Copying it would let the two exports drift apart the next time a detail line is added.

For the tree body I'll follow the way the table export is set up. First it checks that `ResultsData` and `ResultsData.Results` exist and that at least one column is selected, and throws the same kind of `ApplicationException` if not. Then it sorts `Results` and walks each root, checking `Cancelled` between roots. Writing nested `<ul>`/`<li>` needs no script or styling, and the browser indents it as a tree. A recursive `WriteHtmlTreeRecursive` writes one object as an item labelled with its name and `TypeDisplayText`. Next come its entries from `GetCombinedPermissions(Root.ACL)`, each with a nested list of the principal's `GroupMembers`, and then its children, sorted. With `PermissionsInSeparateNode` the entries sit under a "Permissions" item. With `LeafObjectsInSeparateNode`, children where `IsCommonLeafObject` is true are collected and written under a "Leaf objects" item after the other children.

The text for each entry reuses `GetColumnValue` and `GetHeaderFromType`, so the tree shows the same values the other exports do, as "Header: value" pairs joined by "; ". I'll leave out the path and type columns, because the object's own item already shows them. I'll also drop empty values so that member rows don't fill up with blank fields. Everything that comes from the directory goes through `FixHtmlSpecialChars`. That includes the object label, so names containing `&` or `<` still produce valid markup.

Edge cases: `Root.ACL` or `Root.Children` can be Nothing, and both need a guard. I'm assuming `Principal.GroupMembers` is never Nothing; that still needs a look. An entry with no members still gets an empty nested `<ul>`, which is harmless. Cancelling exits part way through, like the table export does, which leaves the file without its closing tags. I'll note that in a comment and not try to close things up. Sorting `Results` and `Children` in place mutates the shared data, but the table export already sorts `Results` the same way.

In the XLSX export, the child-exclusion text is written to row 7, and the comment says the details fill rows 1 to 14. Going by the message, row 7 probably already holds another detail line, so the two end up in one cell. I'll move the line to row 15, add the matching merged range for columns 1 to 5, and fix the comment. The header stays at row 17, so row 16 is the only blank row and data still starts at row 18. Separately, `_LastGroupMemberRow` is reset at the start of each export but `_GroupLocationsByName` is not. A second export from the same exporter would probably find groups already in the table and point at rows in a Members sheet that no longer exists, so I'll clear it alongside the counter.

Tests should pin down the following:
- A tree export with and without report details produces the same header as the table export.
- Nesting is correct with both separate-node settings on and off.
- Leaf children come after the other children.
- Path and type are absent from the entry text, and empty columns are dropped.
- Special characters in names come out escaped.
- Missing results, or no selected columns, throws.
- For XLSX, the child-exclusion text is on row 15 and row 7 is left alone.
- Two XLSX exports in a row give identical Members sheets.